The wheat wall block's code is hard to follow and risky to edit. Its locals carry names like num, num2, num3 and flag that say nothing about their role: spreads, timers, shades, retry counters, editor-name indices. Its sprite animations are picked by bare integers, and the ball icons are registered out of order, 3, 5, 4. Please make this readable, in line with the same cleanup in the neighbouring wall classes, so the sprite setup, update timers, icon cycling and editor save order can be understood at a glance. Gameplay, drawing and saved level data must behave exactly as they do now.

Today the static sprite setup builds a SpriteAnimationSet with a literal 6 slots. It registers the stalk and cut frames at indices 0 and 1 from row 7. It registers the three-frame non-looping growing animation at index 2 from Point(107, 13). It then registers the ball icons at 3, 5 and 4, in that order, because index 5 comes from column 30 and index 4 from column 31. Elsewhere, ballType + 3 selects an icon and ballType = index − 3 recovers the type. With bare numbers, a reader has to work all of that out from comments. The locals make it worse: num means the 64-pixel draw size in one place, the scaled frame step in another, and an editor-name cursor in a third.

My plan is a pure rename plus named animation indices. I will give the slot count and each slot a constant: ANIMS_MAX, ANIMS_WHEAT, ANIMS_CUT, ANIMS_GROWING, ANIMS_YELLOW_BALL, ANIMS_SPIKE_BALL and ANIMS_BARF_BALL. If any of these are not already declared on the class, I will declare them with values that reproduce today's numbers: 6, 0, 1, 2, 3, 5 and 4. Getting SPIKE_BALL = 5 and BARF_BALL = 4 right is the one place where the mapping can silently break, because the registration order is deliberately swapped. The locals become names for their roles: gridEnd and cellSize with frameIndex and frameRow in the loader, xSpread, ySpread and growingYOfs for the random draw offsets, step for the scaled frame time, shade for the burn darkening, leanRate for the lerp factor, pulse and drawAlpha in Draw, animIndex, tries and found in CycleAnim, and nameIndex in the editor save and info-box code.

I considered going further. CycleAnim could be rewritten in terms of the constants, and the unused frameIndex++ after the growing animation could be dropped. I am not doing either. CycleAnim's wrap bounds (≥ 6 back to 1, < 1 to 5, at most 6 tries) and its ballType = animIndex − 3 arithmetic stay literal. Mixing logic changes into a rename would make review harder and could shift behaviour. The maxBallType name in the editor input handler documents the clamp to 0..2 without altering it.

Some edge cases are worth checking while renaming. When ballCountLaunch is below 1, CycleAnim starts from 0. It treats a result of 1 or less as "no balls" and clears ballCountLaunch. The wheat draw offset uses the literal 20f in the y term alongside ySpread, so only the variable half gets the new name and the numeric result is unchanged. In SaveEditorData the write order stays ball type first, then ball count, which LoadLevelData depends on. The incrementing nameIndex must still index editorNames the same way. The burning branch must feed step to both neighborBurnTimer and fireTimer, as today.

The sibling classes get the same treatment: the toilet wall, the timed race node and the tutorial message. Any doc comment that mentions an old local name must be updated in the same pass, so no comment refers to num4 or num2 after the rename. Comments in this file already describe behaviour rather than variable names, so they mostly stand, and I will recheck each one.

A test should pin down that the sprite set produced by the static loader is identical. It needs the same slot count, the same source rectangles and frame counts per index, and the yellow, barf and spike icons at 3, 4 and 5 with their current columns. It should also confirm that CycleAnim wraps in both directions and sets ballType and hasBalls as before. Saved editor strings for a wheat block should be byte-identical before and after. ActiveBallCount and ActiveYellowBallCount should return the same totals for a mixed set of blocks.